The journal item still types its Journal_ID field and property as PIMAPI.JournalID, so the item model depends on the PIMAPI namespace. The item should use the journal id type that the other item ids share, so the model builds and tests on its own.

Today the private field m_Journal_ID and the public Journal_ID property are declared as PIMAPI.JournalID, and their doc comments say the same. The other item ids (appointment, task, note, distribution list) are written in TORTEZA.SysMessagingItems on the JournalID pattern: a FolderID plus the item's own id, with GetUniqueID appending it to the folder key. So the journal item should refer to that JournalID, not to a PIMAPI copy. I only change the type name on the field and the property and update the two comments. The getter and setter stay as they are. Keeping the PIMAPI qualifier would leave two journal id types that cannot be assigned to each other.

Other uses of PIMAPI.JournalID elsewhere in the project still need a look, because callers that build this item probably construct the old type. A test should check that a JournalID built from reader, mailbox, folder and id survives GetUniqueID and then GetJournalIDObject with the same strJournalID and folder, and that its folder type is JOURNAL_FOLDER.